The enemy collision scripts carry leftover clutter: single-letter temporaries, an empty null check, and a chained assignment into a throwaway variable. This makes simple logic hard to read and review. Tidy them so each intent reads directly, with no change in behaviour.

In enemyDead1Collision's update logic, while health is above zero and z is below -10, the enemy looks at the object tagged "player" through a temporary `a` that holds the target's transform. Once z reaches -10 or more, the code fetches the MovingCruve component into `b`, runs an empty `if (b == null)` block, and then destroys `b`. The empty check does nothing. The nearby comment already notes that Destroy accepts a null reference, so there is no guard to keep. I am passing `target.transform` straight to LookAt and giving the component a descriptive name, `mover`. I am not adding a real null branch, because that would move away from the stated reliance on Destroy tolerating null.

The same patterns appear in the sibling scripts, which differ in thresholds, in using CrossFade versus Play, and in enemyDead1Collisionbomb disabling its collider before destruction. The death blocks there have an odd `z = a.y = z` chain. In enemyDead1Collisionbomb, enemyDead2Collision and enemyDeadturtleCollision I am rewriting it as copy the position, set y, and assign it back. That is needed because Vector3 is a struct. The remaining scripts that are part of this cleanup still need a look. A test should check that behaviour is unchanged: the facing and idle animation below the threshold, the "at" animation and MovingCruve removal at or past it, and the death path's score and counter updates followed by destruction.